The test token endpoint currently hands out an access token when a client asks for a resource it does not serve, such as "urn:other". It should reject that request as a bad request with an "invalid_target" error, so clients learn at token time that the resource is wrong.

Today the test expects TokenAsync(resource: "urn:other") to succeed and return a token. It then checks that using that token in GetCertificatesAsync throws a DssClientException. So an unknown resource is only caught when the token is used, not when it is issued. That looks wrong for an OAuth token endpoint, which should refuse an unsupported target up front with the "invalid_target" error, the same way a wrong password already yields "invalid_grant" as a DssClientBadRequestException. The token endpoint handler lives in another file and probably needs a check that compares the requested resource against the configured one.

Once the endpoint rejects the request, there is no foreign-resource token left to pass to the sign server. To keep the check that the server refuses a token it does not recognise, I will pass a literal value such as "unknown-token" to GetCertificatesAsync and still expect a DssClientException. The test then pins two things: the error type and message for the bad resource, and the server's rejection of an unrecognised token. The default TokenAsync() call, with no resource given, must keep succeeding.